The backing fields behind several bindable properties in the import classes have meaningless hex-like names. This affects FileDate, MyUploadItem, MyFileName, DPID, DPFileStreamInfo, MyDPUploadItem and MyDPFileName. Reading, debugging or reviewing these classes is painful, because you can't tell which field holds what. It is also easy to wire a getter or setter to the wrong field without noticing.

The fields should have readable names that say what they store. Nothing else should change: the properties keep their names, their values and their change notifications. Only the internal storage becomes understandable for whoever maintains this code next.

Each of these properties reads and writes a private field whose name is an opaque string, such as c75cc215b2601afcb5d13acd0a4d34590 for FileDate and ce5cff502e4a5d6979e226f176eb6486c for DPID. Most setters assign the value and then raise PropertyChanged with nameof of the property. DPFileStreamInfo is different: its setter raises PropertyChanged for DPFileName and DPFullFileName, the two read-only properties derived from the FileInfo. DPID has a plain getter and setter with no notification. The behaviour is fine. What is wrong is only that the field names say nothing, so matching a field to its purpose means tracing every use.

The fix is a pure rename of the storage fields to descriptive, underscore-prefixed names. I'm using _closingDate, _thisSetting, _fileLoc, _Index, _fileStreamErr, _dPSetting and _processingFile. I considered turning these into auto-properties, since that would remove the fields entirely. But every setter except DPID's raises a notification, and DPFileStreamInfo raises notifications for other properties, so explicit backing fields are still needed. Converting only DPID would make it inconsistent with its neighbours for no real gain. Keeping the explicit-field pattern everywhere means the only thing that moves is the identifiers.

The field declarations themselves live elsewhere in the file and have to be renamed to match, or the class won't compile. I also need to search the project for other direct references to the old field names. The same names may appear in other classes in this namespace that are part of the same cleanup. Anything reaching these fields by name through reflection or serialization would break silently, so that probably needs a look too. The public property names must not change, because XAML bindings and the nameof-based notifications depend on them.

Edge cases are mostly about not disturbing what already works. Nullable FileDate still accepts null. Setting DPFileStreamInfo to null still makes DPFileName and DPFullFileName return empty strings, because those getters check the property, not the field. The order and names of the PropertyChanged events have to stay exactly as they are.

A test should set each property and read it back, and confirm the value round-trips through the renamed field. It should subscribe to PropertyChanged and assert the same property names fire as before. For DPFileStreamInfo, that means events for DPFileName and DPFullFileName. It should also check that assigning a FileInfo updates DPFileName and DPFullFileName, and that assigning null yields empty strings.